The helper that reads a string as a boolean with a fallback is called `WF`, a name that says nothing about what it does. Some code also reaches the same behaviour through `toBoolean`. Anyone reading a call like `WF(column.GetExtraInfo("IsPseudoColumn"), false)` has to go and look up the helper to learn that it parses a flag. The comments even have to explain "a value WF reads as true". I want this helper to have one descriptive name that every call site uses, with no change in behaviour. Flags like IsKey, IsPseudoColumn, IsArray, IsUpdateable and Success should parse exactly as they do now.

In this file, every boolean read from a query criterion, a column's extra info or a result row goes through `ConnectionStringUtil.WF(value, default)`. That covers IsPseudoColumn, IsKey, IsForeignKey, Success, IsArray and IsUpdateable. Each call passes a string and a fallback bool, and the result drives a real decision. It sets pseudo-column mode, chooses keyMode 3 over 1 for column listings, and chooses the key mode for sys_keycolumns. It decides whether a batch row counts as failed. It sets the "true"/"false" text written into IsArray and IsPseudoColumn, and it sets updateability, where the default flips to false for views. So the meaning of that helper matters a lot, but its name hides it. One comment even has to say "a value WF reads as true" to explain the pseudo-column rule.

The need is readability, not a behaviour fix. Across the project the same parsing is reached under more than one name: `WF` in most places, and `toBoolean` in at least one query-building file. I want a single name that says what it does, `ParseBool`, used everywhere. I considered adding `ParseBool` as a wrapper and leaving `WF` in place, but that keeps two or three names for one operation and does not fix the problem. Renaming at every call site is the honest fix. In this file each change swaps only the identifier and keeps the arguments and defaults. I also update the comment that names the helper, so it points at `ParseBool`.

What else has to change: the helper itself in `ConnectionStringUtil` has to carry the new name. I still need to check whether `WF` and `toBoolean` were separate methods with identical bodies or aliases of each other. If their parsing differs at all, for example in the accepted spellings, case handling, or how null and empty are treated, then merging them changes behaviour for the mirrorvalue path, and I have to settle on one definition on purpose. Other files call the helper for IsPseudoColumn, the HasXPath navigator answer, and header-copy flags, and all of them move to the new name together so the build stays consistent.

For edge cases, the fallback argument has to be honoured when the value is null, empty or unparseable. The IsUpdateable path depends on this most, because its default is computed from the table type rather than being fixed at false. Some callers wrap the call in try/catch and treat an exception as false, so I should not make the helper throw in cases where it did not throw before, or stop throwing where it did. IsForeignKey is still checked before IsKey, so with both true the foreign-key mode wins; the rename leaves that order alone.

Nothing here changes query results. The sys_ tables should produce the same rows as before for the same criteria. Batch results should report failures the same way: rows whose Success is not true still get the message or "code:message" handling.

A test should pin down how `ParseBool` maps values: "true" in the casings it accepted before, false-like strings, null and empty returning the default, and a non-boolean string returning the default. Each case should run with both default values. Beyond that, one metadata test that filters IsPseudoColumn and IsKey, and one updateability check on a VIEW versus a table, would confirm that call sites behave as before.